The coordinate response stimuli file is padded and repetitive. Both the spatial release stimulus and its pipes variant carry the same Render method, each only forwarding to a protected masked-rendering helper. A public all-talkers-available helper exists for a single caller. Most one-line members are wrapped in full block bodies and long XML summaries. I want the file trimmed to match the terser style being adopted across the other stimulus libraries. Rendering, module checks, the talker list and the editor-facing fields must all behave exactly as they do now, so saved assessments and the tests keep working.

Today the file has a Talker enum of eight values mapped onto consecutive ModuleType values starting at CoordinateResponse_0. There is a static SpatialReleaseLibrary with download, availability, GetAllTalkersAvailable, GetSentence and a private GetModule, plus an abstract CRMStimulusBase over LeveledStimulus. The base holds Talker and TargetToMaskerRatio. It carries a protected RenderMasked that picks two other talkers in random order, renders them at Level minus the ratio, and places them one per ear for the target or both in both ears for the standard. SpatialReleaseStimulus and SpatialReleasePipesStimulus each override Render only to call RenderMasked. CRMSentenceStimulus and CRMBabble have their own Render bodies.

The duplication comes from RenderMasked being a helper rather than the default behaviour. The cleanest fix is to rename it to a public override of Render on CRMStimulusBase. The two spatial release classes then become empty bodies that carry only their attributes, PropertyChoiceTitle, EnumDropdownDisplay and DoubleFieldDisplay, which still define how the editor presents them. I considered keeping RenderMasked and a shared intermediate class, but that adds a type just to hold one call. Moving the masked behaviour into the base is more direct. The sentence and babble classes already override Render, so they keep their own output. I should check that they declare it with override rather than new, so dispatch still reaches them through the base. From now on, any CRM subclass that does not override Render gets the masked scene. I will say so in a short comment on the base, replacing the XML summary that sat on RenderMasked.

GetAllTalkersAvailable has one use I know of, CRMStimulusBase.GetHasRequiredModules. I will inline it there as Enum.GetValues of Talker, checking All against SpatialReleaseLibrary.GetCRMTalkerAvailable. It is public, so I still need to search the project, probably the app's module-download screens, for other callers before dropping it. DownloadCRMTalker and GetCRMTalkerAvailable stay, since those are the per-talker entry points.

The rest is mechanical. Single-return members become expression-bodied: DownloadCRMTalker, GetCRMTalkerAvailable, GetSentence, GetModule and TalkerChoices. The XML doc comments go. Where a note carries real information, such as the enum description and the masking layout, it survives as a plain line comment. This matches what is happening in the Synth, digit sequence and dichotic sentences files. None of this changes the arithmetic. GetModule still adds the talker's integer to CoordinateResponse_0. GetSentence still goes through ModuleLibrary.ReadRandomWav with the same random and level.

Edge cases are few but worth keeping in mind. The masker selection still excludes the chosen talker and orders the rest by random.Next(), so the random stream consumed per render is unchanged. Seeded results should therefore not shift. The enum values must stay exactly as they are, because they are stored as integers and map to modules. Likewise, the DisplayInputField titles "Talker" and "TMR" must not move, since serialization and the editor bind by those names.

For tests, the new stimuli tests should pin down a few things. A SpatialReleaseStimulus still contributes the eight CoordinateResponse modules in order, followed by Digits when a digit stimulus follows it, through PopulateModuleTypes. The collection reports missing modules through GetHasRequiredModules when talkers are absent. It would also help to check that SpatialReleaseStimulus and SpatialReleasePipesStimulus produce the same stereo output for the same seed and target flag as before. CRMSentenceStimulus should keep its own non-masked rendering.